In the modeling design view, pressing the font family button folds (collapses) the selected shapes instead of applying a font family change. The button should only apply the font family and leave each selected shape's expanded or collapsed state as it was.

In the ModelingDesignViewModel constructor, FontFamilyCommand is created from btnFold_ItemClick. That looks like a copy-paste slip. Running it triggers the fold action, so every selected shape gets collapsed. The handler that belongs to the font family control is cbxFontFamily_EditValueChanged, which has an event-handler signature. I'll wrap it in a lambda that passes null as the sender and EventArgs.Empty as the args. That way the command reuses the existing font logic instead of copying it into a new parameterless method. I still need to check that the handler does not dereference sender, since it will now receive null.

The test should build a diagram with full permissions and create a BaseMetaClass shape. It then selects all elements and executes FontFamilyCommand. Finally it asserts that shape.IsExtendState is still true, which shows the shape stayed expanded. The neighbouring bold, italic and underline commands already point at their own handlers.